Several checks in the main form compare enum values against bare integer literals. One is the communication type test that decides whether incoming bytes are parsed as frames. Another is the program-line validation result before a download. These zeros hide their meaning and would silently break if the enum members were reordered. The checks should read in terms of the named enum members, with the behavior left the same.

Today the receive handler returns early when AppSettings.CurrentCommunicationWrapper.CommunicationType != 0. It relies on SerialPort being the first member of CommunicationType, and the enum's own doc comment records that coupling. The download path treats any nonzero ProgramLineValidation from CheckProgram as a problem line and offers the user a Yes/No prompt. Both work only because of the members' ordinal positions. I am replacing the literals with CommunicationType.SerialPort and ProgramLineValidation.OK. I still need to confirm that OK really is the zero member, or the download prompt changes meaning. A cast-based form like (int)x != 0 would keep the hidden dependency, so the named comparison is the better choice. The same cleanup runs across the sibling config files for baud rate, enable input and power-up mode. The CommunicationType summary should drop its mention of MainForm's zero test.

Behavior should stay the same. A test should pin this down at the boundaries. With a non-serial communication type, the buffer stays untouched. With SerialPort, frames are parsed. A valid program downloads without a prompt. An invalid line still shows the error with the correct segment and line number.